The debug logger is called under several different method names across the application. The main form uses one pair of names to switch logging on and write a line, while other classes use their own names for the same "write a debug entry" action. A reader cannot tell whether these calls behave alike, and a new call site invites yet another variant. We want every caller, starting with the main form's startup, command-line, menu and updater code, to go through one consistent logging entry point and one consistent activation call. Log output should stay as it is today.

The main form talks to the logger in two ways. MainForm_Load first runs CheckIfDebugLoggerIsDeclared, which has to come before the logger is switched on. It then calls InitDebugLogger and writes progress lines through DebugLogLine: "Belreno loading...", the settings file path, and "Belreno correctly loaded". ParseCommandLineArgs writes each argument through DebugLogLine. When it sees the debug argument, it sets the form's DebugLogger flag to True, calls InitDebugLogger again and logs pvxDebugIsOn. ShowAutoUpdaterInfo, InitMRUManager and the catch block in UpdateMainMenuItemsAndMainToolStripItemsVisibility also use DebugLogLine. Each of these calls is written as Global.Belreno.DebugLogger, probably because the form has its own member named DebugLogger that is used as a boolean. That qualification has to stay.

The need is consistency, not a fault in behaviour. Elsewhere, PersistentMemory logs through DebugLogger.Add, other classes use EnterInSubRoutine, and PhaseWindowForm uses a short name, zik, whose meaning is unclear. All of them take a location string and a message, so they are the same operation under different names. I am settling on one name, DebugLog, for writing an entry and ActivateDebugLogger for turning logging on. "Init" suggests one-time setup, but the form calls it from two places, so "activate" describes its use more accurately.

One alternative is to keep the old names as thin wrappers over the new ones, so only the logger changes. I am not doing that. It would keep the clutter I want to remove, and it would let new code keep choosing among aliases. Because every caller is in this project, renaming the call sites directly is cheap. The compiler will flag any call site I miss, since the old members will no longer exist. The method names passed to FormatMethodName stay exactly as they are. That includes "ShowUpdaterInfo", which does not match its sub's name. I am leaving that mismatch alone so the log text does not change.

I still need to check that the single DebugLog writes the same way DebugLogLine did. If DebugLogLine added a line ending or timestamp that Add or EnterInSubRoutine did not, merging them could alter the log format on one side. The renamed activation call also needs to tolerate being called twice. That happens when the debug file is present and the debug argument is also passed, because MainForm_Load activates the logger and then ParseCommandLineArgs can activate it again. I need to confirm the activation method does not reopen or truncate the log file on the second call. The order of the calls in MainForm_Load also stays as it is: the check for the debug file first, then activation, then the first log line.

Other files move with this one. PersistentMemory, PhaseWindowForm and the class using EnterInSubRoutine all switch to DebugLog. Some unrelated helper renames, such as encryption and XML reader and writer calls, ride along in those files. I am keeping my attention in this form on the logger calls alone.

A test should start the app with the debug file present. It should check that the log receives the loading line, the settings-file line and the loaded line in that order, and that passing the debug argument produces the argument line and the debug-on line without losing earlier entries. A further check should force the exception path in the menu-visibility routine. That path should still write ex.ToString() to the debug log before LogException runs.